When the app window is stopped (backgrounded), the gauge connection should be closed: the device is disconnected and the port shut. The exception is when a file dialog is open, because the window stops then too and the session must survive. On resume the app should scan again and list the device. When the window is destroyed on WinUI, the gauge should also be disconnected so it isn't left open.

The lifecycle tests in this class already check phone behaviour such as the app not quitting. Nothing yet pins down what happens to an open gauge session when the host window stops, resumes or is destroyed. I want a test that opens an OctaneSession in the narrow layout and raises Stopped while AppX.DialogOpen is true. After a short delay it asserts that no "AT+DISC" reached the device and that s.View.Port is still open. Then it clears the flag and raises Stopped again. Now it should wait for "AT+DISC", for closeButton on MainPage to become invisible, and for the port to report closed. Finally, Resumed should bring the device back as a row through s.Row.

The dialog case matters because a file picker on mobile stops the activity. If that tore down the connection, any export or import done mid-session would break it. The fixed delay is the only way to assert that nothing happens, so the test can be timing-sensitive. A second test covers the wide (WinUI) layout through Destroying. It only needs to check that "AT+DISC" is sent. The production lifecycle handlers probably still need wiring or adjusting so these tests pass, and that needs a look.